The bottom bending stress page in the design results panel does not do its job. When the design updates, it hands everything to the shared chart page logic. It never shows the bottom layer's bending stress along the beam. It never fills in its six cards: the allowed stress, the largest stress and the percent of the limit, each for tension and for compression. It also leaves its selection in place when the user interacts elsewhere. The page should draw the bottom layer's stress with a title that states the material's limit, and fill all six cards in the user's units. Without this, users cannot check bottom-layer stress against strength.

Right now `BottomBendingStressPage.receiveProps` only calls `base.receiveProps(update)`, and `triggerClearInteractionConditionally` only calls the base version. The page declares six `DetailsPropertyView` cards: tension strength, max and percent, and the same three for compression. Nothing in this class ever feeds them from an update, and nothing here hands the helper the bottom-layer stresses. The shared `ChartPage` now builds the page's diagram through `helper` when `wdg` is set, and its code table gains SB for bottom bending stress. So the drawing machinery is there, but this page has to supply the data.

I want to keep this logic in the page rather than in `ChartPage`. A generic base implementation has no idea of material strengths, and it does not split values into tension and compression. Those two things make up most of what this page shows. So I read the bottom-layer interval from the update through `maybeModelToModel`. I take the minimum tensile and compressive strength over the materials at the output point where the largest bottom stress sits. I convert them with the user's preferred units, falling back to the settings' facade. Then I pass plot, limits, ratio and title to `helper.handleModelUpdate`.

The interval needs normalising before use. I check its `BoundSystem`. BruteForce keeps min to max. Short uses max at both ends. Anything else goes to `UnhandledCase` and yields a default interval, so a new bound system surfaces instead of being silently misdrawn. I use `SafeUtils` for this, which needs the jalrofen.utils import.

The card-filling and title helpers are long and specific to this page. I make the class `partial` and put them in a companion file: `updateCards`, `crossSectionStressStoppers`, `report_builders` and the `max` interval builder. That keeps `receiveProps` readable as the page's flow of data.

Several edge cases need care. An empty design yields an empty general output, and a design with no bottom stresses has no global output point. A material may give no tensile or compressive strength. That is why both strengths go through `reverse_units.safe`. It is also why the allowed-stress card is told to show the minimum above the tick only when no tensile strength exists. The tension and compression ranges in `limitTess` come from stresses filtered by sign, so one side can be empty on a beam that is only in tension or only in compression. The cards have to handle a missing side rather than show a misleading zero. The ratio divides by the profile's yield stress, which is NaN when there is no profile. The percent cards should probably show "N/A" in that case rather than a number. For clearing, I also clear the helper's selection and forward the call to `diagramsView`, so a marker on this page's graph does not linger when focus moves away.

Tests should cover a design whose bottom stresses include both positive and negative values. The tension and compression cards should then show the ranges on each side, and the title should carry the tensile strength in the user's pressure units. An empty design and a material without strengths must update without throwing. Both bound systems should produce the expected interval. Finally, calling `triggerClearInteractionConditionally` with another view should leave no selection on the helper or the diagrams view.